The results grid in this form names its company and file-name columns "Ditta" and "Nomefile", while the code that reads or writes those cells probably uses lowercase keys. The column names should match the keys used elsewhere, without changing the headers users see.

Each time the grid is built, `griglia` is cleared and `ColumnCount` is reset to 0. The columns are then added by name and header text. Two names are the ones in question: "Ditta" and "Nomefile". "errore" is already lowercase. Code that fills or reads these cells by name probably expects "ditta" and "nomefile". Whether the name lookup tolerates the case mismatch depends on the lookup path, so I would rather not rely on that. The same kind of renaming is happening in other grids of this class, which makes this a key-consistency cleanup and not a behaviour change.

I'll change only the name argument and leave the header text alone, so what the user sees stays the same. I still need to search the project for any literal "Ditta" or "Nomefile" used as a column key, including any saved column-width data keyed by name. A test should rebuild the grid, check the `Name` and `HeaderText` of both columns, and confirm that cell access through the lowercase keys works.